The shared status enumerations for transfer variants and transfer targets now use new member names. The old ones, such as the full-TALDAZA and full-RALDATOR variants and the plain TALDAZA and RALDATOR targets, no longer exist. The auxiliary selection-list code for outsourcing variants still refers to the old names, so the business layer does not build. Please bring this code in line with the current enum names. The selectable entries, their keys and texts, and the way past and future service are filled for each benefit type must stay exactly as they are today.

The variant info class builds selection entries with a key, a display text and a value of BT_ST_Uebertragungsvariante. TaldazaVoll carries TaldazaVoll. RaldatorVollPast and RaldatorVollFuture both carry RaldatorVoll under the shared key "RaldatorVoll". The setup routine then derives three flags from the chosen variant. iststVoll is set for Vollauslagerung or TaldazaVoll. taldazaVoll is set for Vollauslagerung, or for RaldatorVoll when the insured person is not a pensioner. raldatorVollPast is set for RaldatorVoll when the person is a pensioner. Depending on these flags, the routine writes BT_ST_Uebertragung.TALDAZA or RALDATOR into the Alter, Invaliden and Witwen fields of the past-service and future-service parts, but only for the benefits the commitment actually contains.

None of this compiles now, because the enum members it names have been renamed. The full variants are now UebertragungDesKompletten_TALDAZA and UebertragungDesKompletten_RALDATOR. The targets are now UebertragungAufDenTALDAZA_TALDAZA and UebertragungAufDieRALDATOR_RALDATOR. Vollauslagerung and Individuell keep their names. The neighbouring files hit the same problem: the individual-transfer list uses Nein, TALDAZA and RALDATOR, the financing list compares against Taldaza and Raldator, and the print and product code uses other renamed enums. I update all of them together so the layer builds again.

I am choosing a pure rename of references. I am not adding aliases or a mapping layer. The enum is the single source of truth, and the display keys "TaldazaVoll" and "RaldatorVoll" and the texts are what the UI and stored selections probably rely on, so those stay untouched. Only the enum value each info object carries changes its spelling. The flag logic keeps its structure exactly: the same conditions, the same pensioner split, the same if/else-if order between iststVoll and raldatorVollPast, and the same independent assignment for the future part.

One point needs care. The financing list used to compare against a member called Taldaza, and now compares against UebertragungDesKompletten_TALDAZA. That is the same value I now use for the old TaldazaVoll. If the old enum really had two distinct members, Taldaza and TaldazaVoll, they now collapse into one. Comparisons that used to tell them apart would then behave differently, and the same applies to Raldator versus RaldatorVoll. I need to check the enum definition and every usage before I assume the mapping is one-to-one. I also need to check whether stored data holds the enum by name or by number. If it holds names, existing records with the old spelling would no longer parse.

Beyond the files that change alongside this one, I should search the project for any remaining uses of the old member names. Likely places are UI bindings, validation rules and print mappings. Because the print code also moves from Leben to LV and from monatlich to Monatlich_8, a broad compile is the real check. I will not touch RaldatorVollPast and RaldatorVollFuture sharing a key and a value; that is existing behaviour and outside this task.

A test should pin down several things. Creating the info object from "TaldazaVoll" must yield UebertragungDesKompletten_TALDAZA, and creating it from "RaldatorVoll" must yield UebertragungDesKompletten_RALDATOR. Running the setup routine with a full TALDAZA variant must set every present past-service benefit to UebertragungAufDenTALDAZA_TALDAZA. With the RALDATOR variant, a pensioner must get UebertragungAufDieRALDATOR_RALDATOR in the past part, and a non-pensioner must get it in the future part. With Individuell, the existing per-benefit choices must stay unchanged.